The data-access classes still reach the shared command helper through the `ZenteRos` class name, while the rest of the layer is meant to use a single, consistently named entry point for executing stored procedures. This applies to the folder finance cap fee insert and update, among others. Every insert and update should call the helper under the agreed name, so the layer reads uniformly and no code depends on the old, unclear identifier.

Today `FolderFinanceCapFeeInsert` and `FolderFinanceCapFeeUpdate` call `ZenteRos.ExecCommand(this, "exec sp…", …)`. They pass the stored procedure name and then the values by position. Insert sends `IDKLFolder`, the dates, the two limit flags and `createdByUser`, and leaves out the cap's own ID. Update puts `IDKLFolderFinanceCapFee` first. The only problem is the `ZenteRos` class name, whose meaning is unclear. The same helper is used this way in RetentionType, BankCounter, KLFieldMandatory, PaymentMethod, EntityHourlyRate, Tax, BankAccount and Exchange. I want all of them calling `ExtensionMethods.ExecCommand` instead.

I am changing only the qualifying class name, not the call shape. I will keep the explicit static-call form rather than switching to `this.ExecCommand(...)` extension syntax, even though the new class name suggests the latter. That keeps each call line-for-line the same, so the positional argument order is not touched. Before doing this I still need to confirm that `ExtensionMethods.ExecCommand` exists with the same overload, and that every remaining `ZenteRos` reference across the project is switched over. A test should check that insert and update still pass the same values in the same order as before.